When a stadium upgrade request fails at the network level, for example because the game server is unreachable, the stadium popup or its loading overlay stays on screen. The player is stuck behind it. A failed request should close the stadium popups just as a rejected request does.

Right now stadiumdetailsupReturn yields on the WWW and then starts StadiumPopUpLoadinger without checking anything. The loader hides LOading, StadiumPopUpMain and StadiumTicket, but it never hides StadiumPopUpLoading. It then splits w.text and treats any text other than "False!" as success. On a transport failure the text is not "False!", so the loader follows the success path. stadiumdetailUp probably still holds its previous value, and the loading overlay is never turned off. That explains why the popups stay up.

I'll reset stadiumdetailUp to 0 when w.error is set, so no upgrade branch runs. I'll also require w.error to be null before the result is treated as success. And I'll always hide StadiumPopUpLoading next to the other panels. These checks go in the existing callback and loader rather than a separate error handler, which keeps a single place that closes the UI. For the test, I'll point GAME_SERVER_URL at an unreachable port, tap StadiumUped, and assert that neither StadiumPopUpMain nor StadiumPopUpLoading is active.